The country info bar for my own nation shows the wrong totals. GDP, population and territory cover only my home country, so every merged country I have absorbed is dropped, and average GDP per capita comes out wrong too. Also, owning a satellite reveals detailed info on targets that are far ahead of me in science, but not on targets at or below my level. It should work the other way round.

Inside the GameManager code, the loop over listMyMergedCountry correctly adds each merged country's GDP, population and territorySize into totalGDP, totalPopulation and totalTerritory. Right after the loop, though, those three variables are assigned my own country's values outright, so the loop's work is thrown away. avgGDPPC is then computed from the home country alone. The fix is to add my country's values onto the running totals instead of overwriting them. I will check that the totals start at zero before the loop, which is probably the case. avgGDPPC is then derived from the combined figures. Since the home country always contributes its population, dividing by zero should only happen if that population can be zero.

The satellite check currently sets barInfomationView when I have at least one satellite and selectedCountry.scienceLevel >= my scienceLevel + 1, which means only targets more advanced than me. The intent is that a satellite lets me observe countries no more than one level above me, so the comparison becomes <=. A test should confirm that totals equal home plus all merged countries. It should also confirm the bar shows for targets at my level + 1 and below, hides for level + 2, and hides whenever I have no satellites.